Resting in a bed resets hunger, thirst, rest, breath and body temperature, but the player's health and stamina in the Invector controller stay where they were. The bed should also bring the player back to full health and full stamina, and the bed trigger test should check that this really happens.

Right now the bed branch of InvectorTriggerEffect writes max health and max stamina into InvectorStats.Vcurrent_health and Vcurrent_stamina. Those fields are probably just a copy of the stats and not what the game uses, because the controller's currentHealth and currentStamina don't change when they are set. So the fix is to write VMaxhealth and VMaxstamina straight onto InvectorBridge.myController.currentHealth and currentStamina. I could push the values back from InvectorStats into the controller elsewhere, but setting the controller directly is simpler, and it is what the god-mode code in InvectorAddOn already reads and writes.

In the test, I'll lower the controller's health and stamina to 40 and 50 before walking to the bed. After the walk I'll check that they are back at the maxima, 100 and 200, along with the other meters, and I'll rename the test to say so. God mode is a nearby edge case, since it also saves and writes controller health. Its save guard also depends on DoOnce, so damage taken while god mode is on doesn't re-save the 99999 values. Its test should take damage during god mode and still expect the original values to come back.